In the hero taunt logic, the facility looked up from a building target sits in a local named `temp`. The same vague name, along with others such as `num`, turns up in the hero, monster-tech and attack code, so a reader can't tell at a glance what the value holds. Give these locals names that say what they are, so the turret-redirect and replay-recording checks read clearly. Behaviour must not change: the same turret types are redirected, and only the SwingingMace change is recorded.

In HeroAttackTaunt, when the taunted target's BattleUnit type is Building, the code fetches the Facility through GameApp.GameWorld.CurrentTown.GetFacilityByGameObject and stores it in `temp`. It then checks FacilityTemplate.BuildType against Autoballista, Cannon, MagicStand and SwingingMace. If it matches, it clears the AIAgent's AttackTargets and inserts this hero's AttackTarget at index 0. When a Settlement exists, the type is SwingingMace and the battle isn't a Replay, it calls Recorder.Record_RayHitChange with the facility's GameObject AttackTarget. Every reference goes through `temp`, which makes a long chain of conditions harder to follow than it needs to be.

I'm renaming the local to `facility`, since that is exactly what GetFacilityByGameObject returns. I'll do the same kind of rename in sibling code where a generic name hides the meaning: the MonsterTemplate in MonsterTech becomes `template`, the counters in HeroSystem become `unusedCount` and `nextFreeTime`, HeroAttack's six-point range check gets `outsideCount`, and the AttackObject parameter becomes `bulletIndex`. I'm not pulling the repeated BuildType comparisons into a helper or caching FacilityTemplate. That would change the shape of the code as well as its readability, and the goal here is a pure rename with no effect on behaviour.

The point to watch is that every occurrence in scope gets renamed and that `facility` doesn't shadow or collide with another identifier in the method. That still needs a look at the surrounding method body. A null facility would still throw exactly as before, and I'm leaving that alone. Because nothing observable changes, a successful compile is the main check. A taunt test can still confirm that a SwingingMace target is redirected and recorded, and that other building types are left untouched.